Several admin pages break on their existence and duplicate checks. Saving, editing or deleting custom menu items, reply entries, reply categories and system-setting records fails or gives wrong results, because the count queries name a column those tables do not have. Saving the public-account interface settings also fails when a record already exists, since the update writes the type to a column that is not there. These checks should count against columns that really exist, and the type value should be stored where it is later read back. Then the menu limits, duplicate-name guards and "record not found" errors work again.

Right now every guard in this class builds a statement of the form "select count(donforid) from … where …" against CallalorGzcd, CallalorHflr, CallalorHflb, CallalorXtsz and CallalorGzjk, then passes it to AldaRaData.CountCmd. The results drive real decisions. A zero count for a given CallalorId sends the user back with AllCw.Error_Czcw. A first-level menu count of 3 or more blocks a new item. A non-zero count on CallalorMc or CallalorDh raises the Tsxx_Sjyjcz duplicate message. When CountCmd runs, it fails or returns something meaningless, and every one of these branches goes wrong.

The cause looks simple. Every WHERE clause on these tables filters on CallalorId, CallalorLb, CallalorMc, CallalorDh or CallalorSspt. None of them mentions donforid, so that column probably does not exist in the current schema. The same thing happens in the interface-settings update for CallalorGzjk. It sets Donforlx, but the select a few lines later reads CallalorLx from that table. The update targets a column the read path never uses, and probably one that is not there at all. The fix is to count CallalorId in each query and to set CallalorLx in the update.

I could write count(*) instead of naming a column. I am choosing CallalorId because it is the column these same queries already filter on, so it certainly exists in every table except CallalorGzjk, whose queries filter only on CallalorSspt. It is also presumably the non-null key, so counting it gives the same number as counting rows. That keeps the checks equivalent to what they were meant to do, and it follows the single-column count style used across the codebase, which makes the change a plain substitution. One thing to confirm is that CallalorId is never null in any of these five tables. If it could be null, count(CallalorId) would undercount and could let a duplicate through. As a key it should always be set.

This problem is not limited to this class. The same count(donforid) pattern shows up in the other admin handlers for CallalorGzcd and CallalorXtsz, including the ones that build the query inline inside the CountCmd call. Those need the same substitution, or the pages they serve stay broken. I also want to search the whole project for any remaining donforid or Donforlx references, including insert statements and templates, so nothing else still points at the old names. The insert branch for CallalorGzjk in this class needs a look to check which column it writes the type into.

I am leaving the rest of each query untouched: the table prefix built from DVarSpace and SjkQz, the filters, and the comparison thresholds (== 0, > 0, >= 3). Only the counted column and the one SET target change, so the flow through FunHistoryBack stays exactly as it is.

A test should create one first-level menu item and confirm a fourth is rejected once three exist. It should try to add a menu, reply category and reply entry with an existing CallalorMc under the same CallalorLb and expect the duplicate message. It should try to edit and delete records by a CallalorId that does not exist and expect Error_Czcw. For system settings it should cover both the new-record and edit paths of the CallalorDh duplicate check, including that the edit path ignores the record's own CallalorId. Finally, it should save the interface settings twice for the same CallalorSspt and confirm that the second save takes the update path and that the stored CallalorLx matches what the settings form reads back.